When a player joins a table and moves the buy-in slider in the buy-in popup, the popup does not react. The chosen amount is never taken up, because nothing tells the popup the slider moved. The tests get around this by calling the popup's slider handler by hand after setting the value. The slider should drive the popup on its own, the way the table scene expects, so the workaround in the tests can go.

Graphic_BuyInPopup has a public BuyInSlider handler and a private sl_buyin Slider. Going by the popup's own design, OnClickMin, OnClickMax and the percentage buttons only set the slider's value and rely on the slider's onValueChanged event to reach BuyInSlider. That link probably lives in the table scene's wiring, which the host never applies. As things are, setting the slider changes nothing in the popup, and the join test has to click BuyInSlider itself.

I'll add the link at startup, after TablePrefabs, by registering a frame hook with EngineHost. A flag makes sure the hook is registered only once. Popups exist only while a table scene is loaded, so the hook looks up the current Master_Holdem. It does nothing while there is no table, or when the table is the same instance it already handled, which it tracks by reference. For a new table it finds every Graphic_BuyInPopup among EngineHost.AllObjects. It skips subclasses, whose scenes may do their own wiring. It reads sl_buyin through reflection, since the field is private, and adds BuyInSlider as a listener. Checking the table instance, rather than trying to detect popups one by one, keeps each popup from being wired twice within a scene. It also rewires cleanly when the next scene loads. The test should drop its manual BuyInSlider click, just type the slider value, and still reach a seat with TableMoney above zero.